The command-flow code no longer builds against the updated shared definitions. The panel-info parsing and the device-open path use old types and old names. The firmware-reported mode count, the key-template ID and the connection-protocol constants don't match the new declarations. This blocks the whole FuncMethodCmd project. I want this file to compile again with the same runtime behaviour: enabled modes still capped at 3, hardware keys still numbered from 1, and the same interface priority (I2C bridge, then HID-over-I2C, then plain USB) when opening the device.

Right now the panel-info routine sets inFWEnabledModes with Math.Min(3, info.tp.support_modes) in two places: once for the default case and once in the v3 fallback branch without the 0x55AA header. The hardware-key loop builds each KEY_TEMPLATE with iKeyCounter + 1 as its ID. The device-open routine picks a protocol byte from CommonFlow.ConnType. The choice is I2C-over-USB if isI2C matches the device type, otherwise HID-over-I2C if bIsHID_Over_I2C is set, otherwise plain USB sysfs.

The shared definitions have moved under this code. support_modes is probably now an unsigned or wider type. Math.Min then resolves to an overload whose result can't be assigned to an int field. The KEY_TEMPLATE constructor now wants a byte ID, so an int expression no longer binds. The ConnType enum has given way to ilitek_hw_interfaces, whose members are interface_usb, interface_i2c and interface_hid_over_i2c. The other files fail the same way: Key_Prototype now needs an explicit second argument, iFW_PrePacketSize needs an int cast, and EnumToList has lost its boolean overload. That confirms this is one coordinated API shift, not a local bug.

I'll fix it at the call sites, not by adding overloads back to the shared types. I'll cast support_modes to int before Math.Min so the int overload is chosen and the cap of 3 stays exactly as it is. I'll cast iKeyCounter + 1 to byte. I'll map each old ConnType member to its matching ilitek_hw_interfaces member. The if/else-if order stays unchanged, so the I2C bridge still wins over the HID-over-I2C flag.

Edge cases: casting support_modes to int would misbehave only for values beyond int range, which a mode count won't reach. The byte cast on the key ID truncates past 255. key_num is firmware-reported and probably far smaller, but it's worth remembering. The bigger risk is the protocol byte. I need to check that the numeric values of interface_usb, interface_i2c and interface_hid_over_i2c are what the native library behind cb expects. Otherwise the build succeeds and the device opens over the wrong transport.

Beyond building, a test should pin three things. First, a device reporting more than three support modes still gets inFWEnabledModes of 3, on both branches. Second, the key list IDs start at 1 and follow the key order. Third, each of the three device categories (I2C bridge, HID-over-I2C, plain USB) produces the expected protocol byte, including a device with both the I2C type and the HID flag, which must resolve to I2C.